When the location lookup fails and the location error popup is shown, the follow-up delegate runs at once while the popup is still open. It should wait until the user closes the popup, and still be skipped if the user chose to go to settings.

The coroutine now yields on Utilities.Instance.GetLocationCoroutine. The callback may show a location error popup; it sets _didShowLocationErrorPopup and can set didGoToSettings through the popup's button handler. As soon as that inner coroutine ends, we check didGoToSettings and call theDelegate. Showing the popup doesn't block anything, so theDelegate runs while the popup is still on screen. didGoToSettings is also still false at that point, because the user hasn't picked anything yet, so the settings choice can't stop the delegate.

I'll keep a local flag that is set only when this call actually shows the popup. After the location coroutine, I'll yield one frame at a time while that flag is set and _locationErrorPopup is non-null. This probably assumes the close paths null out _locationErrorPopup, which still needs a look. The local flag keeps us from waiting on a popup left over from another call. A test should check that the delegate is held until the popup closes and is skipped after the settings choice.